The student information screen misbehaves in three places. After the account-creation call returns, the new account id is never kept, so it is unavailable to the rest of the student save flow. Loading a student by id crashes or fills fields from an error result instead of showing the server's message. The "must direct" warning leaves the busy indicator spinning. All three should behave cleanly.

In the account-creation completion handler, I show a CantCreatAcc alert and refocus txtStdNameA1, then go straight on to call GetMaxEduStudentsInformations, but e.Result is never stored. I'm assigning it to _AccId right there, with Nvl(0m) so a null result becomes 0 rather than throwing. The save path that follows probably reads _AccId, so this needs to happen before that call. In GetEduStudentsInformationsFromStdId_Completed the handler indexes e.Result[0] directly. If the service sent back an error entity or an empty list, that either throws or writes garbage into the text boxes.

I'm using the same guard as elsewhere in the project. I pass e.Result.FirstOrDefault() to Tools.IsErrorEntity, and if it doesn't return "CONTINUE" I clear MybusyIndicator and show the message through MessageBoxPopUp. A catch also stops the spinner and returns, covering a null result or an error on e.Result. I still need to check what IsErrorEntity returns for a null entity, since an empty list would otherwise reach the e.Result[0] access. In the _LstStdBrthrDis_BrthrDis_Com_Crs empty branch, I turn off the busy indicator before the MustDirect message box and return. Tests should cover these cases. An error entity from the load by id shows its message and leaves the fields untouched. A service fault clears the spinner. The empty-list branch leaves the indicator off. _AccId equals the returned id, or 0 when it is null.